The bar graph classes are full of casts that do nothing, such as casting a value to the type it already has. They add noise and make the real conversions harder to see. I want them cleaned up across the bar graph code without changing behaviour. The SIGNED label text for bar graphs should come out exactly as it does today.

In this file the SIGNED label branch appears in four places, and all four do the same thing. Each one truncates CalcPixelX with System.Math.Truncate, passes it to Convert.ToInt64, wraps the result in a (System.Int64) cast, and calls ToString. Convert.ToInt64 already returns a long, so the cast does nothing. I'll drop it and keep Convert.ToInt64 and the Truncate call. Removing Convert.ToInt64 as well would be a different change. Convert.ToInt64 on a double rounds, while a plain (long) cast truncates. After Truncate the two give the same result, but out-of-range values are handled differently. I don't want to touch that here.

The same cleanup goes across the related bar graph files. In the seek and read calls, pos is already a long and .Length is already an int, so those casts go. The Color.FromArgb arguments from ColorArray lose their (int) casts too. That only compiles if the array's elements already convert to int implicitly, which I'll check. The DataRow assignments need more care, because a DataRow stores the boxed runtime type. I'll only drop a cast where the field already has that exact type, and keep casts that widen a byte or short. Tests should show that SIGNED label strings are unchanged, including negative values, and that the XML written out is the same.